The settings page method that pre-selects list items from UserSettings names its per-item temporary `p1` in every loop. That covers the practice, clinic, clinic time, max rows, name display format and email notification lists. The name says nothing about what the variable holds, which makes the method harder to read and review. This is part of a wider cleanup in the iPad faculty module to replace placeholder locals with meaningful names. The wanted outcome is that each loop's local clearly reads as the trimmed value of the list item. Selection behaviour must stay exactly the same.

Today each loop over a list's Items takes `item.Value.Trim()` into a local called `p1`. It compares that to the matching UserSettings field, formatted with `ToString(CultureInfo.InvariantCulture).Trim()`, and sets `item.Selected` from the result. The enum-backed settings, NameDisplayFormat and SendEmailNotification, are cast to int before formatting. The DisciplineList loop sits between these but does not use `p1`, so I leave it alone. `HideMissingConsent.Checked` is also untouched. The problem is purely readability: `p1` reads as a leftover placeholder. The same pattern of opaque names (`tmp1`, `code2`, `str1`, `x2`) is being cleaned up in neighbouring files.

I'm renaming `p1` to `itemValue` in all six loops rather than restructuring. Hoisting the formatted setting string out of each loop, or writing a shared helper that takes a ListControl and a value, would be tidier. But either would change the method's shape and mix refactoring with a rename whose point is to be obviously behaviour-neutral. Inlining `item.Value.Trim()` directly into the comparison is another option. I prefer keeping a named local so the comparison line stays short and each loop reads the same way. Each `itemValue` is scoped to its own foreach body, so reusing the same name across loops causes no conflict or shadowing.

Nothing else needs to change. The variable is local, and the comparisons, casts, culture formatting and trimming all stay as they are. No test should need updating. If anything pins this down, it is an existing or simple check that, for given UserSettings values, each list ends up with the matching item selected and others deselected. That check should pass identically before and after. Compiling cleanly is the main verification, since a missed occurrence of `p1` would fail to build.